The scanning and conversion code in the mail converter presenter uses variable names that say the wrong thing, which makes the threading logic hard to follow. The busy-file counter is named like a boolean. A source type travels under a "destination type" name. The "queue was full" flag is called isHtml and sits next to a real isHTML setting. A status string is named as a destination type, and a file path is called file1. The reader's returned ID is called a checksum. I want names that say what each value is, with behaviour exactly unchanged.

The presenter coordinates two threaded phases. In the scan phase each BeginScan call asks m_ReaderManagerObj.InvokeReader for a reader ID and decrements a shared counter in its finally block. The last one to finish sets m_Events. In the conversion phase MigrateFolders resets that counter, sets it to the number of selected files, and each dequeue thread decrements it once. That counter is m_isNumBusy, an Int32. The "is" prefix reads like a flag, so a line such as m_TotalFileProcessing - m_isNumBusy looks wrong at first sight, even though the value is a count. I'll call it m_NumBusy. It is used through Interlocked.Decrement by ref and through plain assignment, and renaming it changes neither.

In BeginScan a local p_DestType, always empty, is passed into InvokeReader's p_SrcType parameter. The p_ prefix suggests a method parameter, and "Dest" contradicts the slot it fills. strSrcType matches both the local convention and the callee. In InvokeReader itself, f_strChkSum holds whatever initializeDll returns. The comment there already says that is the reader GUID, or an empty string on failure, so f_strReaderGuid is the honest name. That rename is local to InvokeReader and does not change its signature or its return value.

The dequeue thread is the worst case. The bool isHtml is not about HTML at all. It latches to true when the queue count reaches MessageClass.MaxEnqueue, or when the reader's reset event is not set. The event is set again only when the count falls below MessageClass.MinEnqueue, which gives the hysteresis that keeps the reader from being woken for every item. Right beside it is isHTML = true, which really is passed to InitializeDll. Two names that differ only in case, with unrelated meanings, are a trap. The existing comment spends a sentence apologising for the name. I'll rename the latch to isQueueFull, trim the comment to describe the latch directly, and leave isHTML alone. The conditions and the Set call stay the same.

The same method has strDestination_Type, which only ever holds "InProgress" or "Completed" and is passed as the status argument of OnFileConversionCompletion, so I'll call it strStatus. It has file1, which holds objConvData.FilePath, so strSrcFilePath. It also has a block-local p_SrcType taken from objConvData.SourceExtension and passed to DequeueItem. The p_ prefix again wrongly implies a parameter, so I'll use strSrcExtension.

I could have only improved the comments, or bundled these values into a small state object. But the comments already existed and kept explaining away bad names, and restructuring would mix behavioural risk into what should be a pure clarity change. Renaming keeps each line's logic identical and lets the names carry the meaning. The hazards are mechanical. I must not fold isHtml into isHTML by accident, since C# is case-sensitive and both currently compile. I must catch every use of the counter in ReadFiles, BeginScan, MigrateFolders, the error path that decrements when no conversion thread starts, and the dequeue finally block. Because m_isNumBusy is private, the compiler should flag any reference I miss, though if the class is partial the other parts probably need a check too.

Since nothing should change in behaviour, tests should pin down the existing behaviour rather than the new names. After a scan, m_Events should be set once every file's BeginScan has finished, including when the source list is empty. During conversion, the progress reported to OnFileConversionCompletion should count up to the total, with status "Completed" and the source file path. The reader should be resumed only after the queue has filled or paused and then drained below the minimum. An empty reader ID from InvokeReader should still be treated as a file that could not be opened.